The public window-type values for measurement configurations are spelled in all caps (HAMMING, HANN, RECTANGULAR), which clashes with the casing used elsewhere in the public API and reads oddly to .NET callers. The values should be exposed as Hamming, Hanning and Rectangular, with the same meaning and the same mapping to and from what the SmartCheck device sends.

This translator maps between the application's MeasurementConfigWindowType and the schema-side MeasurementConfigDetailsXmlTypeWindowType. Going to the device, each of the three named window types maps to its lowercase counterpart (hamming, hann, rectangular), and anything else falls through to rectangular. Coming back, the three device values map to the application members, and any other value throws. The application enum's members are being renamed to Hamming, Hanning and Rectangular, so both switches have to follow. The device-side names stay as they are, because they probably come from the schema and define what goes on the wire. The only non-obvious pairing is Hanning to hann, and it has to stay paired both ways.

I am only renaming, so the fallback to rectangular and the throw for unknown device values keep their behaviour. I still need to check the enum definition itself: its underlying numeric values should not shift, in case they are persisted or cast anywhere. The other translator versions, callers and tests that use the old spellings probably need the same rename. A test should round-trip each of the three members through both directions and confirm that Hanning maps to hann and back again.